The gateway Modbus register enums (Fun, DType, NodeType, and RegEnum in general) and the gateway Modbus types now live under FENTATIA.Model.GatewayModbus rather than FENTATIA.ObjectModel.GatewayModbus. The map files still point at the old ObjectModel namespace, so they no longer build. Bring the Map files in line with the new location so the project compiles again. Drop leftover imports that nothing uses.

This map file, which sits in FENTATIA.Model.GatewayModbus.Map, imports FENTATIA.ObjectModel.GatewayModbus. It also aliases Fun, DType and NodeType from FENTATIA.ObjectModel.GatewayModbus.RegEnum. Those types have moved to FENTATIA.Model.GatewayModbus, so the import and the three aliases need retargeting. The sibling map files show that RegEnum is now a type rather than a namespace, because they pull in its members with "using static". Keeping the aliases here means the rest of this file keeps working without edits. I also intend to remove the FnMotor.Analog, Light, Motor and Rain imports. They probably go unused, but I still need to confirm the build has no unresolved names after they are gone. Temperature and Wind stay.

I'm not adding a compatibility shim namespace under ObjectModel. The other map files are moving to the new location in the same sweep, and a shim would only keep two paths alive. The real test here is compilation. Beyond that, an existing serialization or register-map test should confirm the register addresses and Fun/DType values these maps produce are unchanged. The aliases must resolve to the same enum members as before, not to some similarly named type in FENTATIA.Model.